Pressing Play on the title screen loads a "main" level that holds nothing but a camera. None of the game is there: no player, no beds, no patients, no flask, no ink boxes and no health bars. So the headless host cannot play or test the actual game. The main level should build the whole ward. Beds go along the top and the grey flask box and the cyan, magenta and yellow ink boxes go along the bottom. The player moves by clicking, and the health bars should show "Adventurers saved: 0". Then the gameplay can be driven and checked through the text screen.

At present Start registers "title" and "help" with builders that create a camera plus their screen component, but "main" is registered as just MainCamera(). The game scripts (PlayerScript, BedScript, PatientScript, FlaskScript, ItemDispenser, PotionDispenser, HealthBarsScript) exist, but nothing puts them into a scene, so clicking Play leaves an empty level. Unity would normally wire these up in a scene file with prefabs and assets. In this host everything has to be built in code, the way the title and help screens already are.

I'll replace the lambda with a named Ward method, because it is much longer than the one-line builders. Beds and dispensers all need a position, an InteractiveThing and a BoxCollider, so a small Interactive helper keeps that in one place. Patient and flask are prefabs that get instantiated later. BedScript gets PatientPrefab and ItemDispenser gets DispensedItem. These prefabs should stay out of the live scene, so I create them with the two-argument GameObject constructor passing false, which probably keeps them inactive. I give each a Renderer with a material that holds a 2×2 Texture2D. The tests read colour from pixel (0,0) of that texture, so patients and flasks need a real texture to paint on. Sounds are AudioClips with only a name, which is enough for a text host. HealthBarsScript needs two textures or it will probably fail when drawing.

The layout has three beds named Bed1 to Bed3 at x = i*5-10 and z = 2, tagged "Bed", with a wider collider. The ItemDispenser sits at (-6, -4), and the Cyan, Magenta and Yellow dispensers at x = -3, 0, 3 with z = -4. Yellow is written as new Color(1,1,0) instead of a named constant, which keeps it exact. The player's moveSpeed is 0.2, and the tests rely on that: one step after clicking the ItemDispenser the player should be 0.4 from the origin. I still need to check how Application.Step advances time for that figure to hold.

Tests should pin these down. Play shows "Adventurers saved: 0". Clicking walks the player to a thing and it interacts. The grey box swaps in a new white flask and leaves only one flask. Inks mix subtractively into the carried flask, so yellow+yellow+magenta gives (1, 0.5, 0) and all three give black. Empty beds fill with single-ink patients whose sickness rises. The right potion cures and a far one harms. Sickness set to 100 kills the patient on the next Update. Restarting through Host.Start and pressing Play again must still rebuild a fresh ward.